The states controller documents its response codes with bare numbers such as 200, 400, 403 and 404 in its ProducesResponseType attributes. The sibling controllers are being cleaned up in the same way. Bare numbers are easy to mistype, hard to search for, and make the reader translate each code in their head. I want every response-type annotation in the states controller to use the framework's named status-code constants. The API surface, routes, return types and generated OpenAPI documentation should stay exactly as they are. This is a readability and consistency cleanup, not a behaviour change.

Each action on the states controller carries ProducesResponseType attributes with integer literals. Get-all declares 200 with IEnumerable<State>. Get-by-id declares 200 with State and 404. Post declares 200 and 400. Put declares 200, 400 and 404. The set-value endpoint declares 200 and 404. Delete declares 200, 403 and 404. These attributes only feed API description and Swagger output. The actions themselves return State or IEnumerable<State> directly from _statesService and do not shape any status code.

The fix is to swap each literal for its StatusCodes counterpart: Status200OK, Status400BadRequest, Status403Forbidden and Status404NotFound. These are int constants with the same values, so the attribute overloads stay the same and the resulting metadata is the same. The typed forms keep their typeof argument and the untyped forms stay untyped, so the documented payload types do not shift. I'm not adding new codes or dropping any, even where they may not match what the actions can actually produce. Aligning the declarations with real behaviour is a separate question from this naming cleanup. The other controllers get the same treatment at the same time, so the style stays uniform across the service.

The alternative I can see is HttpStatusCode from System.Net. It is an enum and would need a cast in every attribute. StatusCodes is already ASP.NET Core's convention for this attribute and reads cleanly without casts. StatusCodes lives in Microsoft.AspNetCore.Http. I still need to check that the file compiles with it in scope, either through implicit usings or an existing using directive, and add the directive if it doesn't.

There is no runtime behaviour to test. The useful check is that the project builds and that the generated OpenAPI document for the states endpoints is unchanged, with the same status codes and schemas per operation. If there is a snapshot test of the Swagger JSON, it should pass untouched, and that is the thing to pin down.